Building the archive CD fails when a meeting has a legislative file that has not yet been given a resolution number. The resolution index pages group resolutions by sponsor, by resolution category, by functional category and by project, and each group is sorted by resolution number. An unnumbered record breaks that sorting and stops the build. The build should complete, and unnumbered resolutions should still appear in those listings, for example on the by-category resolutions page. Unnumbered and draft files are common, so archiving should not depend on every file being numbered first.

In frmArchiveCD, four routines build the grouped resolution pages. Each one groups the resolution rows by a display name: the sponsor's full name, the resolution category name, the functional category name or the project name. Each then passes every group to AddResolutionTable after sorting it with OrderBy on r.ResolutionNum. ResolutionNum is a column on a typed DataSet row. When the underlying value is DBNull, reading that property probably throws, since typed rows raise an exception for a null column unless some other behavior is configured. So a single unnumbered resolution in any group throws during the sort, and the whole page build fails.

I plan to guard the sort key with the row's IsResolutionNumNull check and use 0 when the number is missing. I would rather not filter unnumbered rows out, because the goal is for them to stay listed. Sorting them with 0 puts them ahead of the numbered ones, which seems acceptable for an archive index. I could write a shared comparer or helper, but the fix is one expression in four sibling routines, and an inline If keeps each call easy to read. Rows that are all unnumbered tie at 0, and their relative order then depends on OrderBy, which is a stable sort.

Only the sort key needs protection in this file. AddResolutionTable itself may also read ResolutionNum when it renders each row, perhaps to show the number or build a link. I still need to check that, because guarding the sort would not help if the table code throws on the same row. The meeting and other pages that list resolutions should get the same check.

The test should add an unnumbered file to the meeting already used by the archive build test, run the build, and confirm it still ends with "Build Completed." It should then assert that the file's title appears in Resolutions/ResolutionsByCategory.html. That shows the row was listed, not just skipped, and it exercises the category grouping path.